The program tests exercise the small dialogs (the visit-reason picker, the forced-access dialog and the person chooser) by opening each one alone and poking at it by combo index or grid row. That is not how the application uses them. They are always opened from a larger access flow. These tests depend on the exact order of seeded reasons and search results, and they say little about whether the flows work. Coverage of these dialogs should come from the access flows that open them, and this test class should keep only what is not covered elsewhere.

Right now the class holds four tests. The desktop one opens the main screen and checks that a reading shows the member in green. The other three open a dialog directly. MotivoDeVisita_DevuelveElElegido loads frmVisitaMotivoIngreso, picks index 1, and expects "Proveedor" with Id_CD_Motivo 2. PermitirAcceso_RegistraElIngresoForzado builds a RespuestaJallaNor for client 6, picks index 2 in frmPermitirAcceso, and reads back the last access reason. ElegirPersona_DevuelveLaFilaElegida searches clients for "PEREZ" and expects frmElegirPersona to return the second row. To support the last three, the class keeps a cfg field built from Servidor.Config().

The trouble is that each of these pins a literal index to a specific seeded value. If the order of reasons or search results changes, they break even though nothing a user does has changed. They also do not prove the dialogs are wired correctly into the screens that open them. The companion test file is gaining flow tests that cover these dialogs through real use. One drives frmPermitirAccesoMultiple end to end. The other drives frmControlAccesoGF, where a dialog hook answers frmElegirPersona by finding the row whose name is "PEREZ, JUAN" rather than trusting a position, and answers frmPermitirAcceso by choosing a reason and pressing the allow button. Once those exist, the isolated tests are redundant and more fragile, so I am dropping them rather than rewriting them to look up values by text.

Deleting the three tests leaves cfg unused, because the desktop test does not need it. The field goes too, and with it the imports that only those tests needed: System.Collections.Generic for the person list, System.Linq for First(), and CleverControl.Tests, which is probably where Servidor lives. System, System.IO, System.Windows.Forms, the entity namespace and Xunit stay, since the remaining test still uses Privado, DataGridView and the drawing colour check.

I need to make sure nothing is lost. The old forced-access test checked that the stored reason carried an "Ingreso forzado" prefix. I should confirm the group-family flow test asserts something equivalent on the rejected member's last access, with FlagPedirMotivoIngresoForzado set. Otherwise the prefix rule goes unguarded. The visit-reason mapping from index to name and id is now covered indirectly by the multiple-entry test, which expects "Visita: PROVEEDOR" for each document. That is worth checking once against how frmVisitaMotivoIngreso is used there.

After this, the desktop test should still compile and pass unchanged. The flow tests should be the only place these dialogs are driven, so a broken dialog shows up as a broken flow.